Report classes reach the error logger in several inconsistent ways. Some use an instance member (`this.Manager.Log`), some use `Silver.Reporting.Manager.Log`, and some use `Silver.Manager.Manager.Log`. The logger is meant to be reached as one `Manager` in the `Silver.Reporting.Reports` namespace. Every report's catch handlers should log through that single `Manager`. Each handler must keep its own fixed Guid so existing log entries still trace back to the same place. Errors must still be swallowed so rendering continues. The reports need to build and log the same way everywhere.

In this report class every catch block swallows the exception and calls `this.Manager.Log.Write(ex, new Guid(...))`, each with its own hard-coded Guid. The comment on the first handler explains the intent: the Guid identifies the handler, and swallowing keeps one bad row from stopping rendering. Both of those must stay intact.

The problem is the `this.` qualifier. It forces `Manager` to be looked up as an instance member. Other report files reach the same logger through `Silver.Reporting.Manager` or `Silver.Manager.Manager`, and those are being pointed at `Silver.Reporting.Reports.Manager` or plain `Manager`. That suggests `Manager` is probably meant to be a type in `Silver.Reporting.Reports` whose `Log` is used statically, so `this.Manager` would no longer fit. This file already sits in `Silver.Reporting.Reports`, so writing plain `Manager.Log.Write` lets the name resolve within the namespace without spelling out the full path. I prefer that over a fully qualified name because it matches how the sibling report using `Manager.Log.Write("After row is Initialized")` is being written. Keeping an instance property around would leave the inconsistency in place. I also drop `this.` from `ReportManager` calls elsewhere for the same reason, though that one is purely stylistic.

There is one subtlety. If a base class still exposes an instance member named `Manager`, C# prefers that member over the type in an unqualified lookup, and the change would silently keep the old route. I still need to check the report base class to confirm which `Manager` binds. The Guid strings must be carried over exactly as they are, including the mixed-case one in the Estate report, so log correlation does not break. The `return result;` paths after two of the catch blocks stay as they are.

Every other report that uses `this.Manager`, `Silver.Reporting.Manager` or `Silver.Manager.Manager` needs the same treatment, including files I have not opened yet, or the build breaks. A search for those three spellings across the project should come up empty afterwards. For testing, the solution should compile with no remaining references to the old paths. A handler forced to throw should produce one log entry carrying its own Guid, and the report should still finish rendering.